The builder of the PV records in MonthlyStatistics still passes the old named arguments (MostProductiveMonth, HighestMonthlyBenefit, HighestMonthlyAutarky, and so on). The PvRecords record now uses the "Best…" names, so the calculation no longer compiles against it. The records need to line up with the record's current names so the statistics and the pages that use them build and work again.

The method builds PvRecords with named arguments: the month with the most production, the highest benefit, the highest autarky and self-consumption rate among months with at least MinDaysForRateRecord days, the highest production per day over periods with at least MinDaysForPeriodRecord days, and the most productive complete year. PvRecords now declares BestProductionMonth, BestBenefitMonth, BestAutarkyMonth, BestSelfConsumptionRateMonth, BestProductionPerDay and BestYear. It also makes them nullable, which fits, because MaxBy returns null for an empty sequence. I only rename the named arguments. The selection logic stays as it is: the same filters, the null checks on Autarky and SelfConsumptionRate, and the IsComplete filter for years.

Positional arguments would also compile, but named arguments keep the six similar types readable and make a mismatch fail loudly. Any other callers, such as pages that read the old property names, probably need the same rename, so I'll search for them. A test should pin down each record on a small dataset. It should also check that short months and short periods are skipped, that all records are null when there are no data, and that the best year is null when there is no complete year.